The password hashing abstraction is named IPasswordHashNode, with an implementation called PasswordHashNode. "Node" describes nothing about it. It hashes and verifies passwords with BCrypt, and the name should say that plainly. Nothing about how hashing or verification behaves should change.

Right now the startup registration in the API binds IPasswordHashNode to PasswordHashNode as a singleton. The class doc comment says it hashes and checks passwords with BCrypt and keeps the salt inside the hash. The interface has only HashPassword and VerifyPassword, so a hasher name describes it well. The "Node" suffix is unclear and doesn't match how consumers use it. The three user handlers (CreateUserMst, LoginUser, RegisterUser) already name their parameter and field passwordHasher. I'll rename the interface and the class to IPasswordHasher and PasswordHasher. That is a pure rename, with no change in behaviour and no wrapper or alias kept around.

Everything that refers to the old names has to move together. That means the DI registration, the interface file, the implementation file, and the constructor parameters and fields in the three handlers. I still need to check the rest of the solution for other references, probably in tests or mocks. A registration that falls out of sync would only fail at resolve time, so a test should pin down that IPasswordHasher resolves from the container. It should also check that a hash produced by HashPassword passes VerifyPassword.